The cell styles on this table-style-related object are exposed as a plain list of DxfTableCellStyle. That is inconsistent with how DxfTableStyle itself holds its cell styles. I want this property to use the same collection type that DxfTableStyle uses, so callers get one uniform API for cell styles wherever they appear.

Right now the class keeps its cell styles in a readonly List<DxfTableCellStyle> and returns it from the CellStyles getter. CopyFrom fills it with AddRange from the other instance. DxfTableStyle already has a nested CellStyleCollection, probably with lookup or ownership behaviour that a bare list lacks. Code that moves cell styles between a table style and this object has to deal with two different shapes. The simplest fix is to swap both the field and the property type to DxfTableStyle.CellStyleCollection. A new wrapper type or a conversion at the boundary would only add more surface.

CopyFrom still calls AddRange on the field. I need to check that CellStyleCollection provides AddRange with compatible semantics, or adjust that call. Any callers that treated CellStyles as a List, for example using list-only methods or assigning it to a List variable, need a look. A test should copy an instance and confirm the cell styles carry over in order and count.